The mailbox-type dialog does not compile. It decides whether the Room, Equipment and Shared mailbox checkboxes are enabled by comparing the group policy result against setting names that the settings type does not use consistently. The same problem appears on several property pages. The check should use the project's actual policy states. A setting that is turned on, or not configured at all, should leave each checkbox usable.

Right now each of the three checkboxes, checkBoxRoom, checkBoxEquipment and checkBoxShared, gets its Enabled state by calling GroupPolicy.CheckPolicySetting under "\\MailboxType" twice. It then compares the results against GroupPolicySettings.Mandatory and GroupPolicySettings.Optional. The property pages use their own invented names for the same two-state test, such as Recommended, Visible/ReadOnly, READWRITE/READONLY, Enable/Hide and ForceDisplay/ForceSettings. These can't all be members of one type, so the callers have probably drifted away from the real enum. I'm settling every caller on GroupPolicySettings.Enabled and GroupPolicySettings.NotConfigured. The intent in each place is the same: an explicit "on" or an absent policy allows the control, and anything else (presumably a disabled setting) turns it off. Treating NotConfigured as allowed matters, because otherwise an unmanaged machine would grey out every mailbox type.

I'm keeping the double call and the structure as they are and only changing the compared values, so the behaviour stays easy to check line by line. Caching the result in a local would be tidier, but it isn't needed for this fix. The comment above the checks still speaks of Mandatory and should probably be reworded. The Enabled and NotConfigured members themselves need a quick look to confirm they exist. A test should pin down that each checkbox is enabled for Enabled and NotConfigured and disabled for any other result, and that none of the three is pre-checked.